The backup runner base class exposes members with unclear, numbered names. `Status3()` returns the current plan status, `Connection2` holds the plan's resolved connection, and `Plan2` holds the current plan. These suffixes say nothing about what the members are, and they make every engine and restore step harder to read and review. The members should have plain, descriptive names, and every caller in the disk-image test restore, the consistency check engine, the VMware restore step and any other subclass should use them. Behaviour must stay exactly the same.

In this restore test class, `Update` writes a description and an optional picture into `Status3()`, calls `SaveAlways()` and logs a trace. The wait loop sets the "waiting for OS start" text the same way, and in non-interactive mode it then overwrites that text with the remaining-time estimate. The consistency-check report is built with `Connection2`. All of these come from the base runner. There `Status3()` is the status accessor, and reading it while paused forces the saved mode to Paused. `Connection2` is set from `plan.GetActualConnection()` and may be null at that point.

I am giving these members plain names. `Status3()` becomes `Status()`, `Connection2` becomes `PlanConnection`, and `Plan2` becomes `CurrentPlan`. I am not adding wrappers that forward the old names, because they would leave two names for one thing and the confusion would stay. The base class already has public `Plan()` and `Connection()` accessors, so the fields need names that do not clash with them. `PlanConnection` and `CurrentPlan` avoid that clash and still say what they hold. `Status` can be used as a method name here as long as no member in the class hierarchy already uses that name, and I still need to check that.

This is a rename with no change in logic. Each `Status()` call still goes through the pause check on every read, so the repeated calls in `Update` behave as they do now. Every subclass has to move together: this test class, `ConsistencyCheckEngine`, `VmwareRestoreStep`, the base runner itself, and probably other engines I still need to look through, since any missed reference fails to compile. The compiler catches missed references, but it will not catch reflection or string-based lookups, so I should search for the old names as text. Existing tests should pass unchanged. The useful thing to confirm is that status descriptions and saved modes, including Paused, come out the same as before.